The rate-me show-again handling saves the original ShowAgainTime in two separate places, and when the reduce-display condition does not hold, the restore only happens if that save ran on an earlier pass. The logic is hard to follow and easy to break. The original time should be captured once, before any decision, so the restore is plain and always runs.

Right now the code reads the level id lists and then branches on whether nowLevelIds has grown by at least showRatemeLevelInterval over preLevelIds while the shown count is below showRatemeCountLimit. If it has, it saves ShowAgainTime into oldShowAgainTime when that is still negative, then sets ShowAgainTime to 0. If not, an else-if saves the time when oldShowAgainTime is negative, and only the final else restores it. So the same save sits in two branches, and the restore is chained behind a save check. On the first pass it probably behaves correctly, because ShowAgainTime has not been changed yet, but the structure invites mistakes.

I will move the single "oldShowAgainTime < 0" save ahead of the condition and leave a clean if/else: set ShowAgainTime to 0 when the condition holds, otherwise restore oldShowAgainTime. On a first pass that does not meet the condition, the restore now writes back the value it just read, so nothing changes. A test should cover three cases: the time drops to 0 once the condition holds, it returns to the saved value once the condition stops holding, and an untouched first pass leaves it unchanged.